On pista4, pista5 and pista6, driving into a puddle (charco_colision) behaves like a crash: the car is sent back to the start and stopped, instead of just slowing down. Only pista7 slows correctly. A puddle should only slow the car on every track from pista4 to pista7, and recover speed after leaving it.

In moverse_pista3, the crash branch checks only Application.loadedLevelName for pista4, pista5 and pista6. It does not look at what was hit. So a puddle collision moves the car to that track's start position and sets velocidad to 0. The puddle division that comes next then acts on 0, and the car never ends up at a third of its speed. pista7 has no such reset, which is probably why the existing test passes. That test checks the puddle only once, after the loop, on whatever track loaded last. I plan to exclude charco_colision by name in each of the three per-track conditions. The code already tells colliders apart by name, so this keeps the crash behaviour for real obstacles unchanged.

The test has to check the puddle on every track inside the loop. For each track it sets velocidad to -9, collides with charco_colision, and expects -3. Then it moves the car far away to (0, 100, 0), runs a frame, and expects -9 again. pista4 to pista6 need a puddle object, so the test creates one. pista7 already has its own puddle, and the lookup probably finds that one first. The obstacle checks before this, return to the start and speed 0, stay as they are.